This performer class still reaches its UI message tables and property-owner assignment through the external FentaDor library. Now that the CyvoLix namespace provides its own property and message types, the class should use those so it builds without the FentaDor dependency.

The performer declares three static fields, objUIType, objUIProperty and objUIPropertyDesc, as FentaDor.clsUIMessages. Its constructor and its deserialization path both call FentaDor.clsProperty.AssignOwner(this). The deserialization call runs even after a failed read, so the property objects always link to the instance. clsProperty, with a static AssignOwner(IPerformer), and clsUIMessages now exist in CyvoLix. The fully qualified FentaDor names are the last ties to the old assembly. I drop the qualifier rather than add a using alias, because the class already lives in CyvoLix and the local types resolve directly.

AssignOwner walks obj.Count descriptors, skips null ones and calls SetOwner on the rest. I need to check that this class implements IPerformer as that signature expects. Other files that still import FentaDor need the same cleanup. A test should construct the performer and deserialize it, including a truncated stream, and confirm every property descriptor's owner is this instance.